In PlayerControl, the damage-popup drift code stores its random horizontal offset in a variable named `num`. That name says nothing about what the value means. I want it renamed so the popup movement reads clearly, with the behaviour left exactly as it is.

The popup code first detaches `temp` from its parent. It then picks a random horizontal offset: between 0.1 and 0.7 when `rdPos` is positive, and between -0.1 and -0.7 otherwise, so the popup keeps drifting to the side it spawned on. That offset is added to the x position in a `DOMove` call, which also adds a random upward offset of 1 to 1.5. The move lasts 0.5 with a linear ease. The offset lives in a local called `num`, which hides its meaning. I'm renaming it to `driftX`, which matches the existing comment about drifting and pairs with the x coordinate it feeds.

This is only a rename of a method-local variable, so nothing outside the method is affected. I could extract a helper or name the range bounds as well, but the goal is readability, not restructuring. The branches, ranges and tween stay the same. No test needs to change. If I write one, it should confirm the popup still moves sideways in the direction matching the sign of `rdPos`.